Some local variable names in the camera controller give no hint of what they hold. The center-of-screen ray is called `ray2` even though there is no first ray. The spawned energy ball and its script are called `tempObj` and `script`. This makes the update logic harder to read and maintain. Rename these locals so each says what it is. The controller's behaviour must not change at all.

In the camera controller, the ray cast from the middle of the screen is stored in `ray2` and used once, in the `Physics.Raycast` call with a 200 distance that decides whether the crosshair is over a UFO. No other ray sits next to it, so the "2" suggests a sibling that doesn't exist. In the fire handler (Fire1 or space), the instantiated energy ball lands in `tempObj` and its `EnergyBall` component in `script`. Both names are generic, even though these are the two things the block is about. I plan to rename them to `ray`, `ball` and `ballScript`.

This is purely a naming cleanup. The spawn offset of half a unit below `cameraPos`, the `startPos` and `moveBy` assignments, and the raycast distance all stay the same. I'm not turning the string-based `GetComponent("EnergyBall")` into the generic form. That would be a separate change, and I want this one to be trivially reviewable. Before renaming, I'll check that no other local or field called `ray`, `ball` or `ballScript` is already in scope in that method, so nothing is shadowed. The renames are local to the method, so no other file needs to change. No new test is needed; a quick play check should show the same behaviour as before: the crosshair still turns to the target texture over UFOs, and fired balls still spawn and move along the camera's forward direction.